When checking whether a replacement hand assembly fits in the available BE clearance, the fit check is fed the minimum and maximum heights of the existing BE systems rather than the height of the new system being evaluated. The result can be wrong, so the check should use the candidate's height.

Right now the code computes `clearance` from `BEAvailableClearance` minus `beSysHeightsMax` and `comfortSysHeightMax`, and `roomToSpare` from `BEAvailableClearance` minus `beSysHeightsMin` and `comfortSysHeight`. Those two values are right as limits. But it then calls `CheckAssemblyFitsInClearance` with `beSysHeightsMin` and `beSysHeightsMax` as the assembly heights. Those already went into the two margins, so they are effectively counted twice. Meanwhile `newSysHeight`, the height of the hand or system actually being tried, is never checked against the limits. So the fit verdict does not depend on the candidate at all, and the terminal-device hand replacement that follows may accept or reject the wrong hand.

The fix is to pass `newSysHeight` for both the minimum and maximum arguments, leaving `clearance` and `roomToSpare` alone. A single candidate has one height, so min and max are the same. I considered recomputing the margins instead, but they are correct as they are. Only the assembly heights in the call are wrong. I should still check that `newSysHeight` is set on every path that reaches this call. That includes the case with no terminal device, where only suitable hands are looked up. A test should show that two candidates of different heights, given the same existing BE systems, can get different fit results. It should also cover a candidate whose height sits exactly at the clearance limit.